When the zeppelin turns, the gauges above its stations (engine, rudder, smart bomb) turn with it because they are part of the ship. That makes them hard to read at an angle. They should stay level as the zeppelin turns while still following their stations, so each gauge keeps sitting over its own station. A test should cover this.

Each station has a Canvas child that acts as its gauge. It is parented under the station, so it inherits the zeppelin's rotation. The scene builder already has a DecoupleAndFollow component. I want the engine, rudder and bomb gauges to get one, with Owner set to the coop view and AutoDecouple on. That way each gauge detaches when the level starts and then follows its station's position without taking on its rotation. The other choice is to counter-rotate the canvases every frame while they stay parented. That is fiddlier and depends on update order. Unparenting and following is cleaner. The shield station is not in the set, because only those three stations get a gauge.

I'm adding a test to the zeppelin test file. It reaches the zeppelin, steers it with StickX, and checks four things. There must be exactly three gauges: EngineCanvas, RudderCanvas and SmartBombCanvas. Their parent must be null. Their rotation must not change while the zeppelin's heading does change. The rudder gauge must stay within 1 unit of RudderStation. I use FindObjectsOfType(true) so the search also finds inactive canvases. The tolerance for comparing rotations probably needs a look.